The main window builds its field panels and cards, and decides which manual-fallback detail fields to treat specially, through helpers that cannot see anything about the window they belong to. We want these to be able to follow per-window state, such as appearance or the current configuration, instead of fixed rules.

Right now `CreateFieldsPanel`, `CreateCard` and `CreateNestedCard` are static factories that return controls with fixed colours such as "#1B2638" and "#40506A" from `Brush.Parse`. `IsManualFallbackDetailField` is a static pattern match on names like "ManualFallbackMagSoftKeyId". Because they are static, none of them can read `MainWindow` fields. That blocks the per-window behaviour we want, probably styling or field handling that depends on window state. I am making them instance methods now so the related work can reach that state without touching every caller again. The other option, keeping them static and passing the state in as arguments, would mean threading extra parameters through each call site for little gain.

This only works if no static member or static lambda calls these helpers. I still need to check that, because any such caller has to become an instance member as well. Their behaviour stays the same for now. A test should confirm that cards and panels still get the same background and border brushes, and that the same field names are still flagged as manual-fallback details.